Clicking a settings node in the main panel's tree does not bring up its settings in the property grid. "Общие" should show the program settings, and a local settings set's node should show that set, so users can change options such as the loaded object types from the grid and its editors. This path also needs a panel test. That test has to open the panel with the drawing's auto-load already finished, but today only the reload-and-plan tests can open the panel that way, through their own private helper.

Right now SelectNode in FrmMain treats a root node as a group and shows the group's description in the property grid. The settings nodes get no special handling, so "Общие" and the local settings nodes never put psmSettings or a SettingsLocal into PropObj. I'll add two checks before the root-node fallback. If the node's Name is TREE_KEY_SETTING, the grid gets psm_Vars.psmSettings. If the node's Tag is NAME_GROUPE_SETT_LOCAL, the grid gets the entry in psmSettingsLocal whose TREE_KEY_SETTING plus NameSett matches the node name. Each check exits early, the same way the stamp-data branch already does. CStr(node.Tag) should cope with a Tag of Nothing by returning Nothing, which VB's = compares as an empty string, so nodes without a tag just fall through to the existing branches.

Testing this needs the panel opened and fully loaded, the same as the reload tests. ReloadAndPlanTests has a private Reopen that clears PrTrasses, calls OpenPanel, runs DoEvents for up to 20 seconds until TmrAutoLoad stops, collects dialogs into seen, asserts the timer is off, and lays down ground. Copying it into a settings test class would create two copies that drift apart. I'll move it into the PanelSetup module as OpenPanelLoaded and use it from both test classes. The new settings test passes Nothing as the file and gets a new drawing, so the doc comment should say that. Because the helper moves into a module, FrmMain has to be qualified as obmevel.FrmMain. Every Reopen call in ReloadAndPlanTests becomes OpenPanelLoaded with the same arguments, so those tests should behave exactly as before.

The settings test selects a route first, since that is what a user usually does, then clicks Cat_Settings and checks that "Общие" is selected and PropObj.SelectedObject is psmSettings. Next it finds the wsDiaacadTypes grid item, opens its UITypeEditor, and in FrmFilterClass ticks only "optPnt" and clicks "Принять". After that it checks that wsacadTypes is "Точка" both in memory and after reading back with sys_Load_Settings. The test writes the real settings file, so the Finally block has to restore that file's original text in cp1251. For local settings, it adds a SettingsLocal, rebuilds the nodes with COMM_CREATE_NODE_FOR_LOCAL_SETTINGS, selects the node "SYS_SETTINGSмои настройки1", and asserts the grid holds that exact instance.

Separately, OLD_VAL_PUB_UPD in psm_Global changes from Boolean to String. Whatever assigns or reads it probably stores a string value, perhaps the old grid value during property updates. I need to look at those uses so they compile and compare correctly under strict typing.